Dragging a template to reorder it in the shape gallery goes wrong when the gallery shows only one category. The drop may do nothing or land in the wrong place, because templates from other categories shift the positions. Dropping into a gap should put the template exactly there in the filtered view, and undo should bring back the earlier order.

In the drop handler of ShapeLibraryControl, targetIndex is the gap among the items the gallery shows, counted with the dragged item still in place. originalIndex is the dragged template's position in ShapeLibraryManager.AllTemplates. The code compares these two directly and subtracts one when the target lies past the original. That only works when the gallery shows the whole library. With a category selected, the two indices count different lists. Take a library of Other (Valves) and then Rect A, Z Bend, Step (Boxes), and drag Rect A into the gap after Z Bend. The gap is 2 and the library index is 1, so the target becomes 1 and nothing moves.

I'll map the gap back through the shown items. First I take the shown ids from the ListView tags and find the shown item whose place the dragged one takes: the one after the gap when moving back, the one before it when moving on. Then I use that item's library index as the final index for ReorderTemplate. A gap at the very end maps to the last shown item. A gap right beside the dragged item maps to the dragged item itself, so the existing "unchanged index" check skips the move. The test should select Boxes, drop on the upper half of Step, and expect Z Bend, Rect A, Step. After UndoManager.Undo it should expect the old order again.